AI bikes sometimes keep acting on stale collision-avoidance state, because the routine that re-evaluates behaviour does not always run. In online play, a car being destroyed while it is still tracked by a bike throws an error. Bikes should always refresh their behaviour and cope with destroyed cars.

In both BikeAICollisionAvoidance and BikeAICollisionAvoidanceOnline, the method that ends with clearing forwardRayCastResults.NonCarColliderThatIsInFrontOfUs does all its work inside one if branch. When that condition is false, nothing happens, so the bike's avoidance behaviour is probably left as it was on the previous update. I add an else branch that calls the existing UpdateCollisionBehavior. That reuses the logic already in the class rather than duplicating a partial refresh. I make the same change in both classes so offline and online bikes behave the same.

In the online class, the closest-car loop reads cars[i].Rigidbody.position for each entry. If a car has been destroyed, that access fails. I skip null entries with continue rather than removing them, because removing items would shift indices during the loop. Unity's overloaded null check also catches destroyed objects. If every entry is null, the closest distance keeps its starting value, so the code after the loop still needs a look for that case. The offline class's equivalent loop probably needs the same review. A test should destroy a tracked car mid-run and confirm that no exception occurs. It should also confirm that behaviour updates when the outer condition is false.